In EventTimer, the field that remembers which whole second was last logged is named `rem`. That name says nothing about its job and reads like "remainder." The field should get a descriptive name, and the timer's logging and countdown behaviour should stay exactly as it is. The goal is readability.

Each update, EventTimer lowers `timeLeft` by the virtual time. It compares the integer part of `timeLeft` against `rem` and logs "Timer <id> TTL: <timeLeft>" only when that integer part changes. So `rem` holds the last whole second that was logged. Other files in the same effort are also replacing cryptic names, such as `ttshow` becoming `timeToShowDamage`, and dropping redundant casts. I am renaming `rem` to `loggedSecond` and removing the extra parentheses around `timeLeft` in the cast. The field is private by default, so it is probably referenced only in this class, but I still need to check. I am not changing the logic.

The starting value stays 0. Like before, that means a timer whose whole second is already 0 never logs until the value changes. The truncating cast also stays, so it still maps values between -1 and 1 to 0. The existing behaviour is enough to test against: logging happens only when the whole-second part changes, and the end actions fire once.